The state rows' Enabled flags, and similar flags elsewhere, can be changed in the configuration even though the user never touched their checkboxes. The config should only change when a checkbox is ticked or unticked. Each checkbox should still enable or disable the controls it governs.

In the state row loop, the state, variable, start and end controls each bind their Enabled property to the entry's Enabled flag with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. A control's Enabled also reflects its parent, so disabling a containing panel or form probably raises a change on these controls. That change then pushes false back into config[i].Enabled. The user's setting gets unticked as a side effect of UI state rather than a deliberate edit.

These Enabled bindings only need to follow the model, so I set them to DataSourceUpdateMode.Never. The entry's change notifications still drive the controls, and the checkbox binding stays the only path that writes the flag. I could drop the bindings and handle CheckedChanged by hand, but that duplicates what the binding already does. The same pattern appears in the OPC UA security group boxes, the Focas spindle/head/side box, the comment program rows and the error, no-response and unavailable rows, so all of them change together. The Text and Checked bindings keep OnPropertyChanged.

A test should disable a parent container and check that the bound config flags are unchanged. It should also check that toggling a checkbox still enables and disables its row.